A comment in an AnimationTableTests test misdescribes how the rows are picked. It says rows 2–3 are picked by their headers, but the test clicks row 2's header and then shift-picks row 3. The comment should match what the test actually does, so readers are not misled about the selection path.

The test sets a value on row 0 and sorts by the AGE/Comment column in descending order. It then makes row 3's AGE/Comment cell current, calls ClickRowHeader(f, 1), and sets g.Rows(2).Selected = True before DELETE reaches the grid. The existing comment claims both rows are picked by their headers. Only one header click happens, on the row at index 1. The second row is added by setting its selection directly, which matches a shift-extended pick rather than a second header click. Someone reading the comment could think both headers are clicked and draw wrong conclusions when the test fails.

I'm only rewording the comment. The test code stays as it is, because it already exercises the path I want: clicking a cell, then a header, then extending the selection. I keep the ages 30 and 20 and the "Row 3's age cell clicked" wording. I don't know how the other tests describe this path, so that may still need a look. Behaviour is unchanged, so no new assertions are needed.